The helper module in FDISystem exposes cryptically named internals: the memory allocator is called `ade`, and the sizes of the two block headers are returned by `pa` and `pb`. These duplicate properly named helpers or hide what they do, and that makes the callers hard to read. The allocator should get a name that says what it does, the opaque size aliases should be dropped, and callers should use the descriptive names. Behaviour must stay the same.

Right now `ade(size)` allocates unmanaged memory through Marshal.AllocHGlobal and clamps the size to at least 1. It sits next to `FreeMemory` and `DeleteArr`, which already have clear names. `pa()` returns sizeof(BlockHeader), which is exactly what `block_header_size()` returns. `pb()` returns sizeof(gen_trailer), the same as `sizeof_gen_trailer()`. Where these short names came from is unclear, and they carry no meaning. I'll rename `ade` to `AllocMemory` so it pairs with `FreeMemory`. For `pa` and `pb` I'll delete them outright instead of renaming them, because descriptive equivalents already exist and keeping two names for one value only invites drift.

Callers have to follow. `GetMaxFDIBlockHeaderSize` should take the Math.Max of `block_header_size()` and `sizeof_gen_trailer()`. The buffer constructor that stores the allocation in m_pData should call `AllocMemory`. Since these are internal static members, any remaining use will fail to compile, so a full build is the real check for stragglers. Nothing changes at runtime, including the size-0 clamp. A test should pin GetMaxFDIBlockHeaderSize to the larger of the two struct sizes and check that a zero-length allocation still returns a non-null pointer.